The tutorial cannon-fire check keeps its state in a flag named `_good`, which says nothing about what it tracks. Rename it so that it plainly means a bullet has been observed. This makes the step easier to read and maintain, and behaviour must stay exactly the same.

WaitForCannonFire sets a private bool to true once FindObjectsOfType<Bullet>() returns at least one object. Later, DoCheckFire reads that flag and, if it is set, sends "StepOutVerified" with DontRequireReceiver. The flag is called `_good`, so anyone reading DoCheckFire has to go back to find out what "good" means. I'm renaming it to `_bulletSeen`, which describes what it records: at least one bullet existed at some point. I'm not restructuring the logic, for example by querying for bullets inside DoCheckFire. That would change when a bullet counts, because a bullet that has already been destroyed would be missed, and this is meant to be a pure rename.

The field is private, so only its declaration, its assignment and the check inside this class need to change. No serialized data or outside callers depend on it. The same cleanup is happening across the project: `qty` becomes `_nbFrames`, `sqNons` becomes `conditions`, and the misspelled `newDisplacemtnt` is corrected. No test needs to pin new behaviour. The existing tutorial flow should still advance after a cannon fires.